The panel container classes each name their error log level and child object types differently. This web panel container uses its own logger level name and creates its children with an object type that looks unrelated to web panels. I want all containers to log errors through one shared error level and the web panel to create children of a web panel container type, so logging and loading behave consistently.

Today this container logs its two failure paths in GenerateNeutrinoWebFiles (an empty page name, and the save exception) with EvlerioLogger.LogLevels.Error. The sibling containers each use yet another spelling: EvlerioUtility.LogType.LOG_ERROR, EvlerioLogType.XLOG_ERROR and EvlerioLogLevel.EVLERIO_LOG_ERROR. I am moving all of them to a single EvlerioLogger.LOG_ERROR so the level comes from the logger itself and filtering or grepping by level works across containers. It is probably also needed for the project to build if those scattered types are being consolidated. The message strings stay as they are. The same kind of inconsistency shows up in createChildObject. This one passes EvlerioObjectType.EIGHT_ITEM, while the PC panel container is moving to OBJECT_CONTAINER_PANEL_PC. So I switch this one to OBJECT_CONTAINER_PANEL_WEB to keep the naming parallel. The comment above it still says children are made as EIGHT_ITEM and needs updating to match.

Once nothing here refers to the Evlerio.Device namespace, the using is dropped. I still need to check that no remaining line here depends on it. ComponentFactory.CreateComponent has to recognise OBJECT_CONTAINER_PANEL_WEB. Otherwise loading a web panel will produce no children or the wrong kind, and that factory mapping needs a look. A test should load a saved web panel and check that each child's object type matches. Another should call GenerateNeutrinoWebFiles with an empty name and confirm it returns false and logs at the error level.